The batch evaluation task has two problems. First, when the CheckOne service rejects a person and the error detail's JSON has no error field, nothing is recorded for that person, yet they are still counted among the failures, so operators see a failure with no reason attached. Second, the "task completed" notification goes out even when the run fails with an exception, which contradicts the code's own comment and misleads users. Every counted failure should carry a message, and the completion notice should only be sent after a successful run.

In ExecuteAsync, the service-exception branch takes the first detail message from sce.Error and parses it as JSON. It calls RegisterProcessFailureOnPersonAsync only when apiError.error is non-blank. There is a separate else branch for when the detail message itself is null. A detail that parses but has an empty error field falls through silently, even though the person is still counted in errorsPoople. I'll add an else branch that records sce.Message instead. That matches the fallback style nearby and means every counted person gets some text.

For the notification, the comment above SendNotificationAsync says it should not fire if there was an exception, but the call sits after the try/catch and runs no matter what. The catch blocks, starting with the ConfigurationException one, probably log and notify the failure without rethrowing, so execution reaches the send. Rather than returning early from each catch block, I'll use a local `completed` flag. It is set to true right after DbContext.SaveChangesAsync succeeds, and the send is guarded by it. That keeps the catch handlers unchanged and covers any catch added later. Setting the flag after the save means a failure while persisting also suppresses the notice, which fits the comment saying a report error brings everything down.

A test should check three things. A service error whose detail JSON has no error field should record the exception message for that person. A run that throws partway, for example a configuration failure, should send no TaskCompleted notification. A clean run should still send exactly one notification.